The scan history adapter compares `scanResult.CellType` against a bare `CellType.Container`. It pulls that enum in through broad usings of the Deployment activities and Default namespaces. Scan results now carry their own cell-type enum nested in `ScanResult`, so this adapter has to agree with that model type. It should decide container versus product rows the same way the other scan adapter does, and it should not depend on unrelated namespaces.

Right now this adapter decides between container and product rows in two places, `BindScanHistory` and the view-type lookup, by comparing against `CellType.Container`. The unqualified `CellType` can only come from one of the imported namespaces, probably `Activities.Deployment` or `Default`, since neither is otherwise needed here. Meanwhile `ScanResult.CellType` is typed as the nested `ScanResult.ScanCellType`. Comparing against a different enum either doesn't compile or only works by accident. It also couples the scan UI to deployment code.

I'll add a using alias `ScanCellType = EvveDor.Mobile.Models.Scan.ScanResult.ScanCellType`, matching the one I'm adding to the sibling scan adapter. I'll use `ScanCellType.Container` in both comparisons and drop the two unneeded usings. An alias keeps the call sites short and identical to the other adapter. Fully qualifying every use would be noisier. Whatever `CellType` type the removed namespaces provide probably still has other users, so I'm not deleting it without a look. The header offset (`position - 1`) and the `ElementAtOrDefault` null risk stay as they are. A test should check that a container `ScanResult` maps to the container view type and that a product maps to the product view type.